Under Mono, our programs read a registry setting once and then keep that value. If another program changes the setting later, such as the installer recording the install folder or the engine's main window writing a setting, a program that is already running never sees the new value. The engine tests show the same staleness, because they keep a settings key open for their whole life. Settings written by one program should be visible to the others right away. We also want engine tests for three cases: a shared meeting deleted by one user, the interactive preview, and a second engine instance.

The registry helpers in the engine, the main window, the service and the background manager all open a key, read or write one value, and then leave the key open. The writer in one module calls Flush after SetValue because the engine ends by killing its own process. Under Mono an open key holds on to the values it first read. Once any program has opened the key, a change made by another process stays invisible to it. The test class has the same problem in a worse form. It creates `Software\123Sync2014` once as a field, reads `Folder_Reset_Detection` through it, writes through it in the constructor, and restores and flushes it in Dispose.

My fix is to close every key as soon as its single read or write is done. That is the narrowest change that removes the cached state. Flush alone does not help the reading side, and other programs care about reads. Close also writes the value through, so the Flush in the engine's writer can become a Close and the comment about the engine killing itself stays true. Every copy of regQuery_A_Key and Create_Key_Value gets the same two calls, including the small writer that writes a value for the program started next. In the test I replace the long-lived field with `Registry.GetValue` and `Registry.SetValue` on the full `HKEY_CURRENT_USER` path. Dispose opens a key in a Using block only long enough to restore or delete the value.

While working on this I also look at Processes_Named. It evaluates `p.ProcessName` outside any Try, so if a process exits between GetProcesses and the check, the whole query throws. I fold the name check and the /proc cmdline check into one Is_Named function inside the Try. Any failure, whether the process has ended or runs no .exe, then simply means "not this name". The old fallback returned "", which already compared unequal, so matching does not change for processes that stay alive.

I need tests for the cross-program case and for the engine behaviours. In the settings, service and background manager tests, I set a value, then run Install.exe as a separate mono process, and assert that the same running test process now reads the installer's folder. A shared Run_Installer helper in ProgramTest avoids repeating that code. In the engine tests I add three cases. The first deletes the shared stand-up from Alex's Outlook and asserts that the ACT activity survives with Chris and Sam, that Chris is still organizer, that no index row remains for user 1, and that Outlook does not get the meeting back. The second drives RunSyncEnabled in process with a timer. The timer records the listed actions and presses Synchronize on frmPreviewSync and Yes on the message box, and the test then checks that Nora Quinn exists in ACT. The third starts `sh -c "sleep 60"` with the engine's .exe name as the shell's $0 argument, so the cmdline lookup, which takes the first argument ending in .exe, matches it. It then asserts the "already executing. Exiting..." warning and that no user gets processed.

There are some edge cases. The second-engine test must first wait out any leftover processes, probably through Is_Fresh_Cleanup, otherwise it races the other tests. It kills its fake engine in a Finally block. The preview test sets globals such as bolInteractive and the command-line user list, and must reset them and dispose the status form even if something fails. The timer has to answer each form only once, so I keep a set of forms that have already been answered.

I also change the seed data so that each user's strUserMyRecordID equals its ACT_Item_ID. That probably ties each user to the same ACT record the meeting test relies on for organizer and attendees, but I still need to confirm this against the engine's user lookup.